The fuel consumption results exist as several separate classes, and code that reads them still has to know which concrete class it holds. Each class exposes the same eight values (fuel consumption and fuel economy for cruise, delay, stops and total), plus a schema and a disposed flag, but the shared fuel-consumption results contract offers almost none of this. It only ties the object to a traffic-stream parent. Consumers should be able to read all eight values, the schema and the disposed state through the common contract, whichever results class they hold, with no casts or type checks.

Right now `FuelResults2` ties only one member to `IResultsFuelConsumption`: its `Parent` property, typed as `TrafficStreamResults`. The eight nodes `FuelConsumptionCruise`, `FuelConsumptionDelay`, `FuelConsumptionStops` and `FuelConsumptionTotal` (all `ExtraNode`) and `FuelEconomyCruise`, `FuelEconomyDelay`, `FuelEconomyStops` and `FuelEconomyTotal` (all `PlainNode`) are ordinary public read-only properties. The same goes for `Schema` and `IsDisposed`. Nothing in the contract promises these members exist, so generic code cannot reach them through the interface.

The other fuel results classes, `FuelEconomyResults` and the ones in the `TransytResults` namespace, expose the same eight properties with the same names and node types. That sameness is the real shared shape. The interface should describe these members rather than `Parent`. `Parent` is the part least likely to agree across classes: here it is typed to `TrafficStreamResults`, and the other classes probably sit under different owners. So I am taking the `Implements` clause off `Parent` in this class. The property itself stays public and unchanged for existing callers.

VB needs an explicit `Implements` clause on each member. So I am adding `IResultsFuelConsumption.FuelConsumptionCruise` and its seven siblings to the matching properties, `IHierarchyNode.Schema` to `Schema`, and `IModelObject.IsDisposed` to `IsDisposed`. The other way would be for consumers to keep finding these values by reflection, for example through the `CollectionItem(True, False)` attribute each property already carries. That is fragile, not type-checked, and the interface would still say nothing. Explicit clauses let the compiler check that every class really provides every member with the right type.

Several things have to move together, or nothing builds. The `IResultsFuelConsumption` definition needs the eight property signatures, and probably loses `Parent`. That needs a look for any remaining callers that go through the interface for `Parent`. The `Implements` line on the `FuelResults2` declaration has to list `IHierarchyNode` and `IModelObject`, unless the fuel interface already inherits them. I still need to check which is true. The other fuel results classes get the same treatment: `Schema` mapped to `IHierarchyNode.Schema` and the fuel properties mapped to the interface. In `TransytResults`, one `Schema` property is declared without `Public`. An implementing member still works that way, but I want all the classes to end up consistent.

The edge cases are mostly about types. The interface must declare `ExtraNode` for the consumption members and `PlainNode` for the economy members, exactly as the classes do. Some classes spell these as `DataTypes.ExtraNode` and `SchemaModel.SchemaElement`, and this file uses the short names. These must resolve to the same types or the mapping fails. `IsDisposed` through the interface should still return the existing `disposedValue` field, so nothing changes at runtime. `WithEvents` on the backing fields and the `CollectionItem` attributes stay as they are, so existing event wiring and any attribute-driven code should not be affected.

A test should take each fuel results class, cast it to `IResultsFuelConsumption`, and check two things. First, that all eight properties return the same node instances as the concrete properties, and that none is Nothing after construction. Second, that `Schema` read through `IHierarchyNode` and `IsDisposed` read through `IModelObject` match the concrete values, including `IsDisposed` turning True after dispose. A compile-level check that every class still satisfies the interface is the main safety net.